In MonsterSpawner, two private fields have cryptic one-letter names. P holds the player object and y records whether the monster has already been spawned, which makes the spawn logic hard to read. They should get descriptive names, with behaviour left exactly as it is.

MonsterSpawner finds the "Player" object in Start and stores it in a field named P. Update compares Tempo against half of TimeSpawn and calls Spawn once. A bool named y guards that call, and Spawn sets it to true first, so the monster appears only once. Neither name tells a reader what the field means, so the one-shot guard in particular is easy to misread. I'll rename P to Player and y to Spawned. Both fields are private and not serialized, so they cannot be set from the inspector and no saved scene data depends on their names. Other scripts also cannot reference them.

I have to update every use. For P that is the declaration and the assignment in Start, and I still need to check the rest of Spawn for any use of P. For y it is the declaration, the Update condition and the assignment in Spawn. Player could look like a type name, but since no Player type is used here it should compile cleanly. There is no behaviour to test beyond confirming that it compiles and that the monster still spawns exactly once.